The protected BuildTextFromUserControlAttributes helper on UserControlSubSectionFactory has vague parameter names (descriptors, oneSideDelegate, binauralDelegate). They say little about what each argument is for. Subclass authors should be able to tell from the signature which delegate handles one side and which handles binaurally equal settings.

Right now the method takes a list of UserControlAttributes named descriptors and two DeviceGuideSectionViewModel.CreateStringsDelegate arguments named oneSideDelegate and binauralDelegate. It passes all three unchanged to _parent.BuildTextFromUserControlAttributes. Both delegates have the same type, so only the names tell a caller which is which. "binauralDelegate" leaves out that this one is used only when both sides hold an equal setting, as the inline comment explains. I'm renaming the parameters to userControlAttributes, createSubSectionStringForOneSide and createSubSectionStringsForBinaurallyEqualSettings. The new names follow the CreateSubSectionString naming the remarks already point implementers toward.

This is a pure rename. Order, types and the forwarding call stay exactly the same, so behaviour doesn't change and positional callers still compile. Any caller that uses named arguments with the old names will break, and I still need to search subclasses for that. The parent method's parameter names may also deserve the same treatment for consistency. I also need to check the doc comments for param tags that mention the old names. No new test is needed beyond existing tests still passing.